In the contacts list, unticking the realizer's owner type greys out the owner filter, yet the owner chosen there keeps narrowing the list. The contact stays hidden with no visible reason and no way to clear the filter. A greyed filter should narrow nothing. A filter that is deliberately locked, such as the year in the accounting templates list, must still narrow searches.

In ContactosConArbolForm, uxfltPropietario_Realizador depends on uxfltTipoPropietario_Realizador. Unticking the type greys the owner search, but the value picked in it probably still goes into the search, so the list stays narrowed by a control the user cannot touch. The fix belongs in how a filter decides whether it contributes. It should not contribute while greyed because its controlling filter is unticked. The simple rule "any disabled filter is ignored" is wrong, though. The accounting templates list locks its year filter when it opens from a chosen year, and that locked year must still narrow. So I need to tell "greyed by a dependency" apart from "locked on purpose", probably in the shared filter controls, and check every form that locks a filter.

The contacts test should first confirm the edited contact is listed. Then it ticks the type, sets it to 4, and sets the owner to a country that does not match (I register Italia as 10 for this), and the list must come up empty. After unticking the type, the contact must show again. That pins both directions. In the accounting test, I open the templates list for the other year, search, and expect no rows, so the locked year still narrows.